The setup tool's main form routes ordinary calls through a long list of static helpers that take and return object: showing dialogs, disposing, message boxes, NumericUpDown setters, installation-parameter and report accessors, task launching, and more. Each call site then casts the result back. This hides the real types, moves type errors from compile time to runtime casts, and makes simple code hard to read and trace. I want these helpers gone, with the code stating its intent directly and with types the compiler checks. Behaviour must stay exactly the same.

Right now the partial class in BottomScanSetupTool carries about forty internal static members. Most of them take object parameters, cast them to the real type, and forward a single call. ShowFormDialog casts to Form and calls ShowDialog. DisposeObject casts to IDisposable. ConcatThreeStrings casts three objects to string. GetMrsGroupName, GetExposure2, GetGain and GetTargetDpi each read one property off BSInstallationParameters. There are also setters for NumericUpDown Minimum, Maximum and Value, plus RunTask, ShowExceptionReport and the report accessors. Callers then cast back: (string)GetResourceString(...), (string)GetExceptionStackTrace(exception). Every one of these casts can only fail at runtime, and nothing here gains anything from the indirection.

I will delete the wrappers and write the direct calls at each site. In this file that means errorDialog.ShowDialog() and errorDialog.Dispose(), exception.StackTrace in place of the stack-trace helper, and ResourceStrings.StringLookup.GetString without the string cast. The per-document call becomes document.AddReconnectionSubscriptions(WaitDialog) instead of AddReconnectionSubscriptions2. The other partial files need the same treatment. CheckDeviceDocuments uses string.Concat and MessageBox.Show. The device-edit code reads installationParameters.MRSGroupName directly. The report handler sets Report.ApplicationParameters and Report.CurrentUnits and reads Report.UserDataValid. The exception handler invokes ShowErrorDialog directly instead of ShowExceptionReport. The message variable in CheckDeviceDocuments becomes a string.

One option is to keep the helpers and only give them real parameter types. The trouble is that most of them add nothing beyond what the framework call already says, so typed wrappers would still be noise. Removing them outright is cleaner. GetResourceString still returns object, and I am keeping it for now. It is a thin lookup, and its remaining callers probably still need a look before it can be typed or removed.

The semantics have to match exactly.
- string.Concat treats null as empty, the same as the old ConcatThreeStrings. The only thing lost is its cast, which threw InvalidCastException for a non-string argument.
- ShowDialog still does not dispose the form. So the try/finally around the critical error dialog and the using block in ShowErrorDialog both stay, and I am shortening the comment so it no longer mentions the stack-trace helper.
- The null-exception branch still shows only the 20646 message and returns before any dialog is built.
- StackTrace can be null for an exception that was never thrown. That was already true through the helper, so it passes through unchanged.

The NumericUpDown notes matter wherever those setters were used. Setting Value outside Minimum..Maximum throws ArgumentOutOfRangeException, and changing the bounds drags Value along. The inline replacements must keep the same order: set the range first, then the value. Where MaxDecimal or MaxInt was used to clamp, I should use Math.Max directly. The same goes for the decimal conversions: a double cast to decimal still throws OverflowException for NaN and infinities, and an inline cast keeps that.

For verification, the project should build with no leftover references to the removed members. A search for each deleted name covers the files I am not editing by hand. Tests or manual checks should cover four things:
- The critical error dialog shows the 20646 text and the exception's stack trace, and is disposed even if showing it throws.
- The backup path is still made of the group name, the 8456 resource and the sanitized UTC time.
- The report dialog still enables HelpButton from UserDataValid.
- The wait dialog still exists before device reconnection subscriptions are attached.